In HandleGas, the private field that counts the gas open/close cycle is named `i`. That name reads like a loop index and hides its purpose. It should get a descriptive name so the Update logic is easier to follow. Gas behaviour must not change.

The field starts at 1.0f. Each frame, Update starts the OpenOrCloseGas coroutine when the value equals 1.0f exactly. While the value is below OpenTime, it adds Time.deltaTime; otherwise it resets to 1.0f. The value is clearly elapsed time for the cycle, so "timer" describes it. I'm doing the same kind of cleanup as in the other renames, such as `ShiBaiObj` to `shiBanObj` and `o` to `teamInfo`. This is a pure rename. The existing comment already talks about "the timer", and it will now match the field name.

The field is private, so all uses are probably inside this class. I still need to confirm that no serialized data or reflection depends on the old name. Since `i` is private and not marked for serialization, that is unlikely.

I'm keeping the comparisons, the initial value and the reset value exactly as they are. Any change to how the cycle is detected belongs in a separate change. A check should confirm that the coroutine still starts on the first frame and again after each reset past OpenTime.